Three problems make camera card imports unreliable on this Mono host. An AVCHD card copied into a folder whose name has spaces, such as "Shoot Day 1", loses its start timecode because the clip information can't be read. Drive checks and card detection go wrong when Mono names a mounted card by its mount path with no trailing separator. Finally, a full compression with both watermark and timecode overlays comes out longer than its two-second source. All three should just work, and the overlay output should match the source duration.

Right now the overlay test tolerates the flaw. It asserts the burned file lasts two seconds only within a 0.6 tolerance, and a comment blames -copyts for carrying the 0.5 s start of the watermark pass's MPEG into the timecode pass. The fix belongs in the overlay pipeline, probably in how the second pass treats the first pass's timestamps. Once that is fixed, the test should call AssertLastsTwoSeconds with no slack, and the comment should go. Otherwise the tolerance would hide a regression.

The AVCHD timecode test writes its fake STREAM and CLIPINF files under a folder named "avchd". That name has no spaces, so it never exercises how the AVCHDReader command line is built. Today each path goes through FileUtilities.EscapeFilePath and is then joined with a space. I will wrap each argument in double quotes instead, because that is what ProcessStartInfo's argument splitting honours. I am leaving EscapeFilePath alone rather than rewriting it, since other callers probably depend on it and that needs a look. Quoting does not cover a path that itself contains a double quote, which I accept for card folders. The test should move the card into "Shoot Day 1" for both the stream and the CPI file and still expect "01:02:03:10". That pins the space handling end to end through FindStartTimeCode.

On the drive side, code such as IsDriveAVCHD, IsDriveP2 and DriveMatchesVolumeStructure formats drive.Name directly in front of a relative path. That only works when the name ends in a separator. I will use Path.Combine there. The DCIM deletion check looks for backslashes, so I will also normalise the directory separator before that test. The card tests get a DriveInfo built from a mount path so these checks are exercised too.